Receipt lines flagged IsToDelete are still counted in DocumentGrossValue and InterestTotalValue, even though DocumentValue skips them. A line marked for deletion should drop out of every receipt total, so the gross value, interest and value all agree.

Today, a line flagged IsToDelete stays in DocumentAccountingLines. DocumentValue leaves it out, but DocumentGrossValue sums every "+" line minus every "-" line regardless of the flag. InterestTotalValue adds InterestValue from any line with PayedDocumentInPaymentValue above zero and signal "+", and it does not check the flag either. So a pending deletion still inflates the gross value and the interest, and DocumentGrossValue matches DocumentValue minus interest only when nothing is flagged. Someone removing a line sees totals that still include it. The field comments on _InterestValue and _IsToDelete describe this inconsistency, so they need rewording once the behaviour changes.

I would rather not remove flagged lines from the collection. The flag probably exists so the removal can be carried out later, so I add a !IsToDelete condition to both the "+" and "-" filters in DocumentGrossValue and to the line filter in InterestTotalValue. Payment interest keeps its own filter. A test should combine a live "+" line with interest, a "-" line, a flagged "+" line with interest, and some payments including a deleted one. It should then check that the gross value, the interest total, the document value and the change value all leave out the flagged line.